Several names and comments in the sheet-metal export class say something other than what the code does. The flag set after flattening sounds like a check for a flat-pattern configuration, but it records whether flattening succeeded. "vision" holds the version string. InsertAnnotation's "weight" and "height" parameters are really the X and Y positions of the note. A comment claims the text moves right when it moves left, and ArrayFeature's comment does not describe what it collects. Please make the names and comments match the behaviour, with no change to what the code does.

The configuration loop calls FlattenMatelSheet for each configuration name. It sets a boolean to true on success and to false on failure, then breaks out of the loop. After the loop, that flag decides whether the file is marked "成功". The flag is named swConfigurationIsSMFLATPATTERN, which reads as "this configuration is the SM-FLAT-PATTERN one". It actually means "flattening worked". Anyone debugging a failed export would go looking for a configuration-name check that does not exist. I will rename it swConfigurationFlattened and keep its three assignments and the final test exactly as they are.

GetVison stores swApp.RevisionNumber() in a local called vision. That is a misspelling of version, and I will fix the local. I will leave the method name GetVison alone for now. It is probably called from elsewhere in the project, so renaming it is a separate, wider edit. The parsing stays the same: the text before the first dot is converted and compared with 30.

In InsertAnnotation, the two double parameters end up in swAnnotation.SetPosition as the first two coordinates, so they are an X and a Y position. Calling them weight and height implies a size. I will rename them positionX and positionY. The adjustment subtracts a quarter of chineseCharNum times (LineSpacing plus the 5 mm character width) from the X value, which shifts the note left. The trailing comment says "文本向右移动" (moves right), so I will correct it to "向左". The try/catch blocks, the double SetPosition call and the return of swAnnotation in both paths stay untouched.

ArrayFeature walks up to 500 features from the end of the tree with FeatureByPositionReverse and stops at the first null. For every feature whose type name is "SheetMetal", it strips all non-digit characters from the feature name and keeps the result. The comment about "状态栏解包动作阵列" and the names swStatusArrayZ and swStatusIz say nothing about that. I will rename them swSheetMetalNumbers and swSheetMetalNumber, and reword the comment to say the method collects the numbers in sheet-metal feature names. The local is still assigned swFeature.Name for every feature, but it is only used inside the SheetMetal branch, so the new name fits where it matters. The method name stays, again because callers probably depend on it.

Every rename is local to a method or is a parameter, so the compiled behaviour should be identical. The one external risk is the InsertAnnotation parameters. Positional callers are unaffected, but any call that passes weight: or height: as named arguments would stop compiling. I still need to search the project for InsertAnnotation calls to confirm none use named arguments. Nothing else in this class refers to the renamed locals outside their own methods.

Since this is meant to be behaviour-neutral, tests should pin down the current outputs rather than anything new. For ArrayFeature, a part with a feature "SheetMetal12" should give "12", and a SheetMetal feature whose name has no digits should give an empty string. For GetVison, a revision string starting with "30." should return true and one starting with a lower number should return false. For the export loop, the file should be marked "成功" with an empty CauseOfError when every configuration flattens. If one configuration fails, it should be marked "失败" with "展开失败" appended. If these pass before and after the renames, the change is purely cosmetic.